The slideshow tick handler is hard to read because its local names mislead. `imgCurrimg` actually holds the image that is about to fade in, not the current one. The caption array is called `files` even though it holds display captions. Please give these locals names that say what they hold, so the next maintainer doesn't misread the fade logic. Slideshow behaviour must stay exactly as it is.

In `Timer_Tick`, whichever of `img1`/`img2` has opacity 1.0 picks the storyboard that hides it and shows the other. The local `imgCurrimg` is then set to the image being shown next. It receives `_lstImages[_intCurrentImageIndex]` after the index has advanced or wrapped to 0. So "current" is the wrong word for it, and `imgNext` describes its role. Likewise the string array `files` holds the human captions indexed alongside `_lstImages`, so `captions` fits the existing comment about captions following the same index. I'm keeping this a pure local rename rather than restructuring, for example pulling the captions into a field or deriving them from file names. That way behaviour, the storyboard resource names and the index wrap stay untouched.

The same cleanup applies in other handlers that use throwaway names like `t1`, `a`/`b`, `shA`, `str`, `work`/`s`, `test` and `ouch`, and I'll rename those the same way. No test can meaningfully pin a rename. What matters is that it compiles and that the slideshow still alternates images with the right caption, including after the wrap from the last index to 0.